The main window's processing has no tests that check the behaviour people actually rely on. This covers a second pass into an existing sub-collection, with versioning on or off. It covers deleting files and emptied folders after a load, a read-only target collection, a failed upload, and a start with no logon or no watched folders. One of these is also broken. When a pass hits an upload error and says processing is paused, the interval timer is started again anyway, so the loader carries on by itself. Paused should stay paused until the user restarts it, and each of these behaviours should be pinned down by a test.

Today the Start handler in frmMain runs the first pass right away through Process(), enables cmdPause and then calls timer1.Start() with no condition. The timer's tick handler does the same: it calls Process() and then starts timer1 again. If Process() hits an upload error, it shows the "Error encountered: … Processing will be paused for user evaluation." message and sets lblStatus to "Paused". But both callers then restart the timer, so the pause is undone the moment the pass returns. That is the bug. The fix is small: restart the timer in both places only when lblStatus is not "Paused".

Keying on the label text is a little crude. A separate flag would be cleaner, but the label is already the state the rest of the window shows and sets. Adding a flag would mean finding every place that pauses and keeping the two in step. Checking the label matches what the user sees, so I'm using it.

Most of the work is tests, added to the existing processing test class and built on the MainWindow helpers: Open, Click, Children, Notes, Find and Field. I'm giving Find a Control parameter and adding Click and Field for private members like timer1. The failed-upload test holds the watched file open with FileShare.None so the upload cannot read it. It then checks that exactly that message was shown, that lblStatus reads "Paused", that timer1 is disabled, and that the file is still on disk. The disabled-timer assertion is the one that fails before the fix.

The second-pass test is a theory over the versioning preference, which is probably the fourth boolean to WritePreferences. A first pass loads watched/sub/report.txt. The test then writes the file again under the name REPORT.txt with new content and drives Pause then Start for a second pass. The sub folder must resolve to the single existing "sub" child under Collection-1, not a new collection. With versioning on, the sub-collection holds one document whose v2 reads "second". With versioning off, it holds both "REPORT.txt" and "report.txt". The different casing is the edge case: it checks how an existing document is matched, so it must stay in the test.

The delete test uses a "*.txt" filter over a tree with a.txt, keep.log, done/b.txt and left/c.log. Afterwards only keep.log and the left folder remain. The notes contain "Deleted empty folder: " plus the done path, and the collection holds "a.txt" and "done". This checks both sides: files matching the filter are removed, non-matching files survive, and only folders that were actually emptied are deleted. The assertion on the left-over entries uses Select and ToArray, so the file needs System.Linq.

The read-only test marks Collection-7 read-only and expects exactly "Collection-7 is read only. Cannot continue.", with the file untouched and nothing loaded. The refusal test first runs with an empty server password. Notes must end with the failed-logon line naming the server, then "Process not started.". lblStatus must be "Startup aborted" and cmdStart still enabled. A second run with no watched directories must end its notes with "No watched directories configured." and "Process not started.". In both runs no dialog may appear and the file must stay where it is. Every test except the delete test also asserts on answerer.Seen, so a stray modal prompt shows up as a failure and does not hang the run.